The team selection panel keeps its picked row across list refreshes, but rows are reused. After a refresh, the highlighted row can now show a different chat group or player, so the selection points at the wrong entry. If the list gets shorter, the selected row may be hidden, and no sensible default gets picked. The "coming soon" text should appear exactly when there are no chat groups to list.

A kept selection should survive only while its row still shows the same group or player. Otherwise the panel should fall back to its normal default choice.

Right now `selectedGroup` is never cleared by `clearAll`, and the comment says so on purpose: a row picked in an earlier call can be kept. Both `setChatGroupData` and `setPlayerListData` reuse `groupRowList` entries by index. For each index below both the past and current counts they call `SetData` with the new entry and activate the row. The fallback to a default group or first row only runs when `selectedGroup == null`. So a stale `selectedGroup` causes two problems. First, it can sit on a row that now holds another group or player. Second, it can point at a row that is probably deactivated because the new list is shorter. In both cases the default logic is skipped.

I want the fix to happen at the moment the row is rebound, not by comparing IDs afterwards. Before calling `SetData`, if the row is the current `selectedGroup`, I compare the data it holds with the incoming entry. For chat groups that means `ChatGroup.groupId` against `chatGroups[i].groupId`. For players it means `Player.playerId` against `playerList[i].playerId`. If the row has no data of that kind (null), or the ID differs, I drop the selection. This keeps the intended behaviour of preserving a still-valid pick. It also covers a row switching between player and group mode, where the other property is probably null. For rows beyond the new count, the existing fallback check also treats an inactive `selectedGroup` as no selection, by testing `gameObject.activeSelf`. The existing `selectedGroupID` match after `SetData` can still pick a row explicitly. I update the comment near `onGroupSelection(selectedGroup)` to state the new condition.

I also set `comingSoonText` active directly from `chatGroups.Count <= 0` before branching, so it always tracks emptiness. Whether other code also toggles that text still needs a look. Tests should cover three things. A selected row whose group is replaced by a different one must lose its selection and get the default. A row kept with the same ID must stay selected. A list shrinking past the selected index must trigger the fallback.